The setup, layout-details, layout and file-tool code refers to unit, spread-type, entity-kind and user-tool identifiers under names that the Constants module does not define. As a result that code cannot build. Those names need to exist and map to the values the module already defines.

The Constants module already defines the measurement units as unInch = 0 and unCM = 1. It also uses spreadFlat, spreadFolded and objSymbols, which are probably defined earlier in the same module. The forms and tools that need compiling use other spellings. The setup and layout-details forms use UNITS_ENGLISH and UNITS_METRIC and an enum of inch and cm, and for spreads they use SPREAD_FLAT, SPREAD_FOLD and ClothingFolds.FlatFold and DoubleFold. The layout and file tools compare against KindOf.kSymbol, gUser.NoTool, dctUserToolsFileOpen and dctNoAction.

I could rename every call site to the existing constants, but that touches many forms and risks mistakes. I will define the alias constants and enums in terms of the existing ones instead. That way there is a single source of truth, and the values cannot drift apart. NoTool, dctUserToolsFileOpen = 2086 and dctNoAction have no existing counterpart, so their literal values need checking against whatever compares them. The other files, such as the gaScaledDxf global and the conversion helpers, fill further gaps. A build check should confirm that the enums resolve to 0 and 1 and to the same values as the spread and symbol constants.